The report window's 액셀저장 (Excel save) button should let a user keep what the window lists. After they pick a file name, it should write the driver statistics and the call list into spreadsheet files next to that name, one list per file.

The report test currently stops once lOrdList shows the "삼성동 2호" call. Nothing checks that the window's btnExcelSave_Click writes anything. The test should press the button through its real handler and answer the save dialog the way a user would, rather than building a ListViewExcel directly. I will reuse the shared OrderBoardTests.Export and Sheet helpers. Export runs the handler with the working directory set to the program's folder, and Sheet loads the result as XML and returns its text.

The report has two lists, and ListViewExcel probably writes a single list to one file. So I want one file per list, each formed by adding a suffix to the chosen name: file_기사통계.xls for the driver statistics and file_콜목록.xls for the calls. The test passes the base name with .xls appended, so the handler has to strip that extension before adding the suffixes. The test should confirm that the driver 김기사 appears in the statistics sheet and that "삼성동 2호" appears in the call list sheet.